The Equals and GetHashCode overrides across the Ebx types are full of casts that add nothing: fields cast to object before GetHashCode, int results cast to int, and string casts around comparisons. They make simple FNV-style hashing hard to read and suggest that boxing is needed. Drop the noise so the code says what it does, while hashes and equality stay exactly as they are today.

Right now GetHashCode often reads ((object)Field).GetHashCode(). GetHashCode is virtual, so the call dispatches to the same override with or without the cast. For list fields such as AudioPrivateData this is still the default reference hash, so the comment about hashing the list by reference still holds. For enum fields, boxing reaches the enum's own GetHashCode either way. The (int) casts on GetHashCode results do nothing, since the method already returns int. I leave the reference comparison (object)AudioPrivateData == (object)other.AudioPrivateData in Equals as it is, because dropping those casts could pick up an overloaded == and change behaviour.

The one risky spot is comparing Url and SubtitleUrl without the string casts. If these fields are a wrapper type, its own == has to compare by string content and handle null the same way the string comparison did. I still need to check that. A test should build two instances with equal string values but separate objects, and assert that Equals and the hash codes agree. It should also confirm that hash values stay the same as before.